Ground and wall detection in RaycastBase works off the wrong settings. The downward ground check spreads its rays using the horizontal ray count, while the sideways wall checks use the vertical ray count. The sideways rays are also as long as the vertical offset instead of the horizontal one. So tuning RayOffsetX has no effect on wall detection, and changing either ray count changes the wrong probe. Characters then stop short of walls, clip into them, or misjudge whether they are grounded. Each probe should follow its own count and its own offset, so that designers can tune them independently.

Right now the ground check in RaycastBase lerps between StartPointCast and EndPointCast, which run across the center of RayBoundsRectangle. It loops over NumberOfHorizontalRays and divides by NumberOfHorizontalRays minus one. The left and right wall checks loop over NumberOfVerticalRays, and their distance is half the rectangle's width plus RayOffsetY. So the downward check takes the horizontal count and the side checks take the vertical count. On top of that, the side distance borrows the vertical offset, which means a designer can change RayOffsetX and see nothing happen. All three checks write into BelowHitsStorage by index. If the horizontal count is larger than the storage sized for the other count, the ground loop can probably run past the end of that array. That needs a check wherever BelowHitsStorage is allocated.

I want every loop to be driven by one count, and that should be NumberOfVerticalRays, to match the side checks and the Player ground check, which I'm switching to NumberOfVerticalRays as well. The other way would be to move the side checks onto NumberOfHorizontalRays. I'm not doing that because it would leave the storage indexing mismatched in the other direction. For the side distance I replace RayOffsetY with RayOffsetX in both the left and the right branch, since those rays run along the width. The downward distance keeps height over two plus RayOffsetY, which is already correct.

One edge case: with NumberOfVerticalRays set to one, the lerp divides by zero. That was just as true of the old counts, so I'm leaving it alone here. Player has its own copy of the ground loop, so it needs the same count change. Any other subclass that overrides these checks still needs a look. A test should set the two ray counts to different values and the two offsets to different values. It should then confirm that the ground check casts as many rays as the vertical count, and that a wall placed just inside the width plus RayOffsetX blocks movement on both sides.